The zoom overview chart does not show all of the source chart's event markers. The first two markers on the main chart never appear in the overview, so users lose markers there. Every source marker should be mirrored in the overview, after the overview's own range handles.

When markers are synchronised, the overview's list is cleared with DisposeAllAndClear. InvalidateAutoranging then recreates the overview's two range handles. After that, the copy loop walks m_chart.ViewXY.ChartEventMarkers starting at index 2. That offset mixes up the two charts. The handles are the first two markers of the overview (m_zoomChart), not of the source chart m_chart. So starting at 2 silently drops the user's first two source markers. The existing comment even says that markers at indices 0 and 1 are not copied. The fix is to start the loop at 0. The handles are already in place, so each copied marker lands after them.

I'm keeping the rest of the copy path as it is, and only fixing the starting index. The same off-by-two loop appears in the other zoom bar implementations, in the WPF MVVM and WinForms ones, and they are being fixed the same way. Before relying on that, I still need to check whether the source chart itself ever holds handle markers. If it did, starting at 0 would copy those too. A test should give the source chart exactly two markers. Those are dropped entirely today. It should check that the overview then holds the two handles plus two copies at matching X values. A test with zero source markers should leave just the handles.